The window tests pin down too little of what users see, and some expectations no longer match. They should cover these behaviours. Starting a new scan from the results view runs a second scan in the same window. The quarantine header reads "1 in quarantine". The cloud tooltip says when the cloud was last checked. The API status check works without a manual cache reset. File details report "Unable to reach the cloud server" when the cloud is down and show the file's SHA1. Clicking Scan offers the pending update, then scans, and the scan can be cancelled. An alert shows its "and N more" engines label. Closing the main window really takes it off screen under Mono.

The window tests drive the real frmMain through the Window helper. Today they check one scan per window, expect the header link to read "1 item(s) in quarantine", and only check that the cloud tooltip starts with "Cloud is on.". The API status test calls APIManager.clearCanConnectToAPI by hand before it re-checks. The update test answers the update prompt as soon as the window exists. Several behaviours the app is meant to have are not asserted anywhere, so they could regress without notice.

For the scan flow, I want to hold on to the first ctlScanResults and invoke its lnkHeaderNewScan_LinkClicked handler. Then I wait, with a generous 600-second limit, until window.Main.octlScanResults is a different, non-null control, and check that the EICAR file is detected again. That catches state left over from the first scan. The quarantine wording and the tooltip are plain string changes. I assert the exact "1 in quarantine" in both places that read lnkHeaderQuarantine. For the tooltip I assert the prefix "Cloud is on." plus a newline plus "Last time checked ", so the test does not depend on the time itself. In the connection-error test I drop the manual clearCanConnectToAPI call. The status check should re-test the connection on its own, and keeping the call would hide a bug there.

For file details, I stop the stub cloud after the normal run and open a fresh frmFileDetails as a dialog. The message box it raises should contain "Unable to reach the cloud server". The console tests make a matching point, "Scan failed!" with no cached detection once the cloud is gone, so both front ends agree. For the running-process case I compute the SHA1 of /proc/<pid>/exe with FileSystemUtils.fileSHA1 and expect "SHA1: " plus that hash in sbHTML. That ties the hash to the process's actual binary and avoids a hard-coded value.

The update test changes shape. The prompt should now come from clicking cmdScan once the home screen is up, not from startup. After the update form closes I still check the downloaded script's contents. Then I wait for Program.IsWorking to show that the scan really started after the update, set FileScanManager.cancelBulkScan, and wait for lblScanWelcome to read "Scan cancelled.". The last step keeps a full disk scan from running out the test.

The alert test adds a check that lblDetectedByEngineMore is visible. The alert now sets each engine label visible only when its text is non-empty, and EICAR is flagged by enough engines to produce "and N more". The hide-on-close test is the subtle one. Under Mono, Form.Visible can stay false when the window is shown again, so Visible alone proves nothing about what is on screen. I reach Mono's internal System.Windows.Forms.Hwnd type by reflection, call ObjectFromHandle with window.Main.Handle, and read its Mapped property. I look these up with the static, instance, public and non-public binding flags because their visibility is internal and may vary. This needs System.Reflection, and I add a comment explaining why the check exists.

Edge cases: the 600-second waits cover slow full scans. The hash must be read from the process's exe link while the sleeper is still running, and it is killed only afterwards. Other changes the app needs include the handler and visibility wiring in frmMain and the alert control, and the test stubs now sit in the Stubs.Cloud namespace. I still need to confirm that the other files match these expectations.